The islands field stores a height per pixel but has no way to turn a height into a pixel colour. Without that, the bitmap cannot show sea versus land. Heights below 0.7 should read as sea, darker the deeper. Heights from 0.7 up should read as land, running from sand to green. This lets the game screen and its tests tell land from water by colour.

Heights in a field run 0..1, and out-of-grid cells read as 0, the lowest value. The tests treat a pixel as land when green beats blue. A cell set to 0.69 must not be land and one at 0.7 must be, so the threshold has to be a strict `v < 0.7f` check for sea. The setters probably repaint the bitmap through this mapping, and that still needs a look.

I'll split the range in two and lerp within each part using `Util.lerp_color`. Sea goes from a deep navy (0,30,90) at 0 to a lighter blue (40,110,190) near 0.7, with t = v/0.7. Land goes from sand (194,178,128) at 0.7 to green (60,140,50) at 1, with t = (v−0.7)/0.3.

Sand at 0.7 has G 178 above B 128, so it counts as land. The top of the sea band has B above G, so sea stays blue-dominant everywhere. Clamping keeps v within 0..1, so t stays in range.

A test should pin down both sides of 0.7 and both ends of the range.